The siren session store and the strip session store each carry their own copy of the same session table. Both keep sessions in memory, drop any older than twelve hours, hold at most six, and guard the dictionary with a lock. A fix to one is easy to miss in the other. I want a single shared implementation so both stores follow exactly the same rules. Callers of Open, Find and Close should see no difference.

Today SirenSessionStore and StripSessionStore each own a Dictionary keyed by Guid and a private lock object. Each Open parses its scene outside the lock and builds the session. Under the lock it removes entries whose OpenedAt is more than twelve hours old, evicts the oldest while the count is six or more, and stores the new one. Find and Close are identical in both classes apart from the element type. The only real differences are the session type and how its Id and OpenedAt are read. So I'll write an abstract generic base, constructed with delegates for the id and the open time. It provides a protected Keep that does the prune-evict-insert under the lock, plus the public Find and Close.

I'm choosing delegates over an interface on the session classes because the stores then declare everything in their base-constructor call and the session types stay as they are. Each Open still parses before Keep is called, so a parse failure stores nothing, and the comment saying so stays true. The header comment about the twelve-hour and six-session limits moves to the base. The rules that matter are that the stale cutoff stays strictly "older than twelve hours" and that eviction still happens at a count of six or more, before the insert. A test should open seven sessions on each store and check that the first is gone. It should also check that Close removes a session and that Find returns null for an unknown id. I'll check whether any callers reach into the old private fields; probably none do.